The product-enabled export ignores the "only active clients" choice: inactive firms are always left out, even when the caller asks for every client. With a date range, a check made during the end day (10:30, for example) is dropped because the end bound stops at midnight. When an error's stack trace has more than one frame, building the error message fails again, so the caller gets an unhandled exception instead of an "Error: …" message and a closed connection. The export should honour the active-client choice, include the whole end day, and report such errors cleanly.

Productenabled always appends a condition requiring lffirm.llactive = 'Y'. The comment next to it even says tnOnlyactiveclient adds no further restriction, so passing 0 changes nothing. I am dropping that hard-coded condition and leaving the active-client restriction to the tnOnlyactiveclient path. I still need to confirm that this path adds the llactive filter when the flag is 1, so that the default behaviour stays the same. For the date range, the upper bound is lccdscheckdate <= to_date(end date), which is midnight at the start of that day. I could truncate lccdscheckdate instead, but that wraps the column in a function. Comparing with strict less-than against to_date(end) + 1 keeps the column bare and covers the whole end day.

The error handler tests whether the trace ends in ":line N". It then converts everything after the first ":line " to an integer. With one frame that is just digits. With several frames it is the rest of the trace, so Convert.ToInt32 throws inside the catch block and the exception escapes past the finally. I will take only the digits captured after the first ":line " with the same kind of regex, which gives the innermost frame's line.

While I am here: the Prideren and Oecs_export subfolders are never created, only lcFilepath is. Opening the StreamWriter would fail if the subfolder is missing. Creating the file's directory right before the writer opens keeps the rule that a failed query leaves no file behind. The comment describing the file path needs updating to match.

For tests, the Run helper needs a tnOnlyactiveclient parameter that defaults to 1, so existing cases keep their behaviour. In the firm-filter case, a second run with tnOnlyactiveclient 0 should bring in the inactive firm as well, giving C6 and C8. I have to clear userimportfilesstat between runs, and sort the lines because their order isn't something I want to depend on. In the date case, a customer checked at 10:30 on 01/20/2025 must now show up next to C1. For errors, passing a null firm filter fails inside SplitFirmfilter, which probably gives a trace with two frames that have lines. The test should check that the message starts with "Error: Object reference not set" and that gcConn is null.